On a metric account, the height picked in centimetres in My Profile is not always the one shown when the screen is opened again. 201 cm is saved as 2.01 m and comes back as 200 cm. The reopened profile should show exactly the height that was saved.

The height is stored in metres. When My Profile converts it back for a metric user, it multiplies meters.Value by 100 and puts the result in temp. The test comment says 2.01 * 100 comes out as 200.99999999999997, and that the whole part of that is kept, so the user sees 200 instead of 201. The cause is floating-point error from dividing by 100 on save and multiplying by 100 on load, followed by truncation. I will round with Math.Round at the conversion itself. I prefer this to storing centimetres or changing how the value is saved, because the stored data is fine and only the view model's back-conversion is wrong. The imperial branch probably has a similar risk and still needs a look. I am not changing it here.

The regression test logs in as the metric coach account, sets Height to 201 / 100.0, and calls Update. It then builds a fresh MyProfileViewModel, calls OnViewShown, and asserts that SelectedHeight.Value.Height is exactly 201.